The spectrum, frequency-overview, time-overview, statistics and time plots draw no graticule grid. They should draw one in the palette's graticule colour while the view's "Show graticule" preference is checked, and draw none while it is unchecked, so that users can read values against divisions.

Today this spectrum plot registers only the trace-search and status renderers. In its Parameters setter it sets ReferenceLevel and wires the scale notifications, but it never passes value.Graph on as GraphParameters. So nothing on this plot draws division lines, and nothing here reacts to the "Show graticule" preference. The other overview plots also set GraphParameters but have no graticule renderer. I am adding a GraticuleRenderer to each plot and registering it after the content renderer but before the status renderer, which probably puts the grid under the status text. It gets the same Graph parameters that the plot base uses. I keep it as a separate renderer rather than putting grid drawing into each plot class. For the PluginsShared plot, which has no typed Parameters, I override GraphParameters so that it forwards to the renderer, and the pulse-analysis views now set it explicitly.

The renderer probably has to redraw when the show-graticule value changes, not only when parameters are assigned, and that needs checking. A test should render the spectrum plot to a bitmap and count pixels in the graticule colour. With the box checked it should find more than 9 × plot height of them, which is at least the nine vertical lines. With the box unchecked it should find none, and after checking the box again the count should be back above that level.